The hit-handling code in our AIDesigner projectile and damage scripts names its local variables vaguely. The `Health` component found on a hit target is called `targetInformation` in one file and `h` in another, and the object looked up as "Object Pool" is held in `temp`. Readers have to trace each one back to its declaration to learn what it holds, and the two files are inconsistent with each other. Please give these locals names that say what they hold. Gameplay must not change at all: same damage values, same effects, same pool lookup.

Today each collision handler in this file does the same thing. It skips trigger colliders and fetches the `Health` component with `GetComponentInParent<Health>()`. If the collider carries an `InstantKillHitArea`, it deals a fixed amount. Otherwise it deals `damage`, calling `TakeDamageWithData` when attacker info is available and `TakeDamage` when it is not. The area-of-effect path does the same for every collider returned by `Physics.OverlapSphere`. In all of these places the `Health` reference is stored in a local called `targetInformation`. That name suggests a data record, not a component whose methods apply damage. `GetMainObjectPool` keeps the result of `GameObject.Find("Object Pool")` in `temp`.

Nothing is broken here; the need is readability. The sibling file uses `h` for the same kind of reference, so two scripts written in the same pattern read differently. Across the project I want one consistent idea of "the Health I'm about to damage". In this file I'm going with `targetHealth`, because the collider is the target being hit. In the other script the parameter is `col` and the name there becomes `hitHealth`. For the pool lookup, `poolObject` says what `GameObject.Find` returned without inventing anything about it.

I considered going further. I could pull the repeated "damage with or without attacker info" branch into a helper, or at least use the same name in both files. I'm holding back on both. The handlers differ in which effect method they call afterward (`ActorHitEffectBurst`, `SpawnActorEffectsF`, `SpawnActorEffectsH`, `ActorHitEffectLegacy`, `SpawnActorEffectsI`), and they pass different fixed amounts on the instant-kill path. Merging them would need its own review. A rename-only change is easy to check: every use of the old identifier maps one-to-one to the new one, and the control flow stays the same. The numeric arguments such as 1349f and 1909f, or 162f and 1731f, stay exactly as written. If they need revisiting, that is a separate job.

On edge cases, the only real risk of a rename in C# is collision or shadowing. Each `targetHealth` is declared inside its own method body or inside the `foreach` over `colliders`, so the new locals don't clash with each other. I still need to confirm that the class has no field or property already called `targetHealth` or `poolObject`. If it does, the local would silently shadow it, and any later code meant to use the member would pick up the local instead. I also have to catch every occurrence in each method, including the null and `enabled` checks and both damage calls. A missed one would refer to an undeclared name and fail to compile, so the compiler serves as a backstop there.

Beyond this file, the matching rename of `h` to `hitHealth` goes into the other projectile script so both are tidied in one pass. I'll also search for any other script that still uses `targetInformation` or a bare `h` for a `Health` reference in the same pattern. The comments in these methods already talk about "Health" and "attacker info", so they still read correctly and don't need edits.

Since behavior is meant to stay identical, the test I care about is a regression check on the damage paths. Hitting a collider whose parent has an enabled `Health` should call `TakeDamage(damage)` when `sendAttackerInfo` is false. It should call `TakeDamageWithData(damage, attacker)` when it is true and an attacker is set. A disabled or missing `Health` should receive nothing. The area-of-effect path should damage each non-trigger collider in range exactly once. With no "Object Pool" object present, `_objectPool` should still end up null. The project compiling cleanly is the first check.